The field-dispatch methods in this data contract class write every numeric field-id case label with needless parentheses, such as `case (3575610):`. The code compiles and behaves correctly, but the form is noisy, doesn't match ordinary C# style, and is likely to draw "unnecessary parentheses" warnings from style analyzers. The integer case labels should be written plainly across every lookup in the class, and in the other classes that share the pattern. Reading, setting, describing and attribute lookup for each field must behave exactly as before.

The class routes each field operation through a two-level switch. The outer switch is on `fieldId%10`, and the inner switch matches the exact id. There are three fields: `type` (3575610), `value` (11309425) and `name` (3373707). The same shape repeats in several methods. One fills `fieldValue` and returns the matching Specified flag. One assigns from `fieldValue` with a cast. One returns an `XmlManagedMsg.Fdef`. One returns a serialization attribute chosen by `attributeName`. In all of them the inner labels are parenthesized integer literals. The parentheses wrap a single constant, so they change nothing the compiler sees. They are purely cosmetic, and they are the kind of thing analyzers flag.

The fix is to drop the parentheses from those numeric labels and leave everything else alone. I'm keeping the scope narrow on purpose. The inner attribute switch uses labels like `case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):` with the same redundant wrapping. I'm leaving those as they are for now so this change touches only the integer ids and stays easy to review. They can be tidied separately if wanted. I'm also not reworking the `%10` bucketing or merging the two switch levels. That would be a structural change with its own risks, and it isn't what this task is about.

The main risk is a typo. The literals in the case labels must still equal the ids passed into the `Fdef` constructors: 3575610, 11309425 and 3373707. Changing a digit while editing would quietly break a lookup. It would fall through to `return false` or `break`, and nothing would obviously fail. The existing comments explain the boxing and unboxing of the int field. The `(int)(fieldValue)` unboxing cast still throws on null or a boxed long, and I'm not touching that behavior. Those comments stay where they are.

Other classes in the project probably use the same parenthesized-label pattern. They need the same treatment so the style stays consistent. I still need to look for whatever source or template keeps producing this form, so it doesn't come back.

A test should show that behavior is unchanged for each of the three ids. The getter should return the set value and the correct Specified flag. The setter should store the value. The field-definition lookup should return an `Fdef` with the right name, primitive type and id. The attribute lookup should return an `XmlAttributeAttribute` for each field. An unknown id should still take the fallback paths.